After I pick a variable as a safe-shutdown target and save, restarting the application breaks the link. On reopening, the editor no longer shows the chosen variable, and saving may be refused as if the target were invalid. A saved target should be found again after a restart.

The safe-shutdown editor lets me add a variable item and choose its target through the variable selection dialog. That dialog answers with a resource path such as Recipe/GasOn. Within one session the pick works. After a restart, and after RegisterAllRecipeVariablesAsync runs again, the saved item probably no longer resolves. My guess is that what gets persisted, or how it is looked up, depends on something tied to that registration run rather than to the stable path. I still need to confirm that in the binding and the view model. Because saving refuses enabled items without a valid target, the break is more than cosmetic: the user cannot save again without picking the target a second time.

I want the stored reference to rest on the variable's stable identity, so re-registration gives back the same target. I do not want to patch the display on its own, because a matching TargetDisplay alone would not let the save go through. A target that really no longer exists should still be reported as invalid. The test drives the editor through a real restart: register the variables, pick Recipe/GasOn, save, restart the host, register again, and reopen. It then asserts that Items[0].TargetDisplay is "Recipe/GasOn" and that a second save succeeds.